Nothing in the test suite checks that switching the logger into unit-test mode actually sends messages to the unit-test log file. A regression there would go unnoticed, so a test should prove a formatted message ends up in that file.

The test class already covers the SQLite wrapper, such as the LastModified check on DBVersion after an update. Nothing checks FenteRix.Log.SetUnitTest, though. Judging by the name, it probably retargets NLog to a unit-test log file. I want a test that runs the real path: switch the mode, log with format arguments, and read the file back. Mocking NLog would skip the configuration that is under test. NLog writes asynchronously or buffers, so I call NLog.LogManager.Flush before reading, or the assertion could race the writer.

The file location has to match where SetUnitTest points. I assume UnitTest.log lives under AppContext.BaseDirectory, but that still needs a look in the Log class. Stale content from earlier runs could satisfy Contains. Formatting with 42 gives the same string on every run, so it does not narrow that risk. The test also needs System.IO for File and Path.